The test suites spell out the UI root's path, "UI Root (2D) Portrait", as a literal in several places. If the scene's root is ever renamed, many tests break, and each copy has to be found and fixed by hand. The tests should take the root name from the scene code that builds it, so there is one place to change. While tidying this up, cryptic helper and parameter names (such as `hgt`) and leftover unused locals should give way to clear names, so the tests read plainly.

This test file already has a `UI` constant for the root path, declared next to the web-view page helpers. It is still a literal, and the `Kit` helper ignores it and writes "UI Root (2D) Portrait/Menu" out in full. The other test classes each carry their own copy: `R` in the job tests and `UI` in the rule tests. I want a single name, `Scene.UIRootName` in the `Player` namespace, that the scene builder and every test refer to. I will build `UI` here from it plus a slash and have `Kit` use `UI + "Menu"`. C# class members can be used before their declaration, so the constant can stay where it is. What `UIRootName` holds still needs a check against the name the scene actually gives the root, or every `Find` call will return null.

I am also cleaning up small things nearby. In `Picture` I am renaming `hgt` to `height`. In the texture-ordering test, the loop copies `uid` into a local `u` before capturing it in the lambda. Since C# 5 a foreach variable is fresh on each pass, so the lambda can capture `uid` directly and the copy can go. The other files get the same kind of clean-up: `Name` becomes `EnterName`, `V` becomes `SaveKey`, `F` becomes `ParseFloat`, unused `var g` assignments are dropped, and stale mentions of JOBS.md in comments are removed.

None of this should change behaviour. The existing tests are what pin it down. `Kit` must still find the menu and deactivate it, and the URL from `Picture` must be the same as before. The texture test must still record each texture under its own uid, which also confirms that the capture change is correct.